The movement code writes the speed range as bare 0 and 255 in many places. The modified-servo movement handler does it for every direction, and so do the PWM movement handler and the config defaults for maximum speed and turning and forward wheel speeds. Nothing ties these numbers together, so a reader can't tell that they all mean "the speed range" and not just any byte. If the range is ever changed in one place, the others will quietly disagree. Every speed mapping and default should come from one shared definition of the minimum and maximum movement speed, and behaviour should stay exactly as it is today.

In the modified-servo movement handler, each direction branch (forward, right, reverse, left) calls SetServoPosition with two ServoPositionItem entries, one for the left port and one for the right. Each entry maps the wheel's byte speed from the input range 0–255 onto that side's stop position and its forward or reverse position. The comment above the forward branch says so directly: 0 gives stop and 255 gives full forward. The 0 and 255 are written out eight times in this handler alone.

The reason to change this is not a bug in today's output. The speed range is a property of the movement system, not of this form, and right now it is repeated as literals with no name. The PWM handler, MovementManager_OnMovement2, remaps speedLeft and speedRight from 0–255 to a 0–100 duty using the same literals. The config classes default MaxSpeed, MovementSpeedTurningLeft and Right, and the forward wheel speeds to 255. If any of these drift, the mapping stops being consistent between the servo and PWM paths and the stored defaults.

My plan is to put MIN_SPEED and MAX_SPEED on MovementManager, since it owns MovementDirectionEnum and raises the movement events that carry these speeds. Every servo entry then passes MovementManager.MIN_SPEED and MovementManager.MAX_SPEED as the input range. I'll keep the per-side stop, forward and reverse positions and the port lookups exactly as they are. One option is a helper that builds the pair of ServoPositionItems per direction. That would shrink the repetition further, but it is a separate refactor that would make this change harder to check. I'll keep the edit to swapping literals.

The type of the constants matters. The config fields MovementSpeedTurningLeft and the rest are bytes, and they would need a cast unless the constants are compile-time constants whose values fit in a byte. Declaring them as const byte (0 and 255) lets them go into the byte fields, the int MaxSpeed, and the RemapScalar and ServoPositionItem parameters without explicit casts. In the PWM handler, the (float) casts on speedLeft and speedRight can go, because a byte converts to float implicitly. The 0 and 100 output range there is the duty range, not the speed range, so it stays literal. Likewise, the minimum turning speeds of 10 are tuning values, not range bounds, and should not be touched.

Other places in the project probably still hard-code 0 or 255 for speed: joystick scaling, script commands, other movement panels. They still need a look. Not every 255 is a speed, though, so I'll only replace the ones that clearly mean the movement speed range. Config defaults are field initializers, so changing them to reference the constant doesn't change serialized values. Because the numbers are identical, existing saved configs are unaffected.

For tests, the point is that behaviour doesn't change. Test that MovementManager.MIN_SPEED is 0 and MAX_SPEED is 255. Test that the PWM remap of 128 still gives about 50, and that 0 and 255 give 0 and 100. For the servo path, test that speed 0 lands on the configured stop position and MAX_SPEED lands on the forward or reverse position for each side, in every direction branch. Also test that a freshly built config still defaults MaxSpeed and the turning and forward speeds to 255.